The API client has several open defects, and the tests do not guard against them. DownloadFile sends the client and session keys to whatever host the URL names; they should go only to the API. A listing's pending Refresh still fires after Reset. Switching LoadStrings to a second language does not ask the server when every string name is already known. Turning on log_api_calls without a log handler may break calls. Saving phone-number lookup data should send what changed since the last save. Each fix needs a test so it does not regress.

Several small problems in the API client are being fixed at once, and I want this test class to pin each one down. Today DownloadFile attaches Basic authorization to every request, whatever the host. A listing's Reset clears items and currentInfo but leaves the refresh timer running, so a Refresh still pending when Reset is called fires later anyway. LoadStrings starts with ask_server false and sets it only when a known name is missing from the loaded strings. That means a second language, whose names are all known from the first one, gets no answer from the server and ready probably receives null. I suspect the logging path for API calls and the lookup-data save have similar gaps. The lookup save most likely compares against the data as it first arrived, not against what was last saved.

I am adding the checks to the existing tests wherever those already set up the right state, and I only write a new test where nothing fits. The listing paging test already has a loaded Contacts listing. I call Refresh(100), then Reset, wait 500 ms, and assert that IsLoaded is false. A refresh that still ran would load the listing again, so this checks the outcome rather than timer internals.

The downloads check needs a second host that is really different from the API, so the header condition, which tests whether the URL starts with ApiUrl, has to take the other branch. I add a small helper that finds a free loopback port: it opens a TcpListener on port 0, reads the port it was given, and stops it. Something else could grab the port in between, but for a test that risk is acceptable. An HttpListener on that address takes the request, and I assert that no Authorization header arrived. Then I answer with two bytes so the download completes and the ready callback fires. If the request failed, ready would not be called and the wait would time out. I call DownloadFile before GetContextAsync, because the request waits in the listener's queue until it is read.

For strings, an earlier run may have left a buffer file in the temp directory for "xx" or "yy". LoadStrings would then reuse that buffer and never ask the server, which would hide the bug. So I delete any DravaVia_strings_*_xx.pmsb and *_yy.pmsb files first. Then I load "xx" as before, followed by "yy", and expect the server's "not found" for ERR_NOTFOUND. I use a null-conditional read there so that a null dictionary fails the equality check with a clear message instead of throwing. In the same test I set log_api_calls to true and make sure a plain CallApiAsync finishes within 10 seconds with no log handler attached.

The lookup-data test builds a PhoneNumber from JSON with the name Ann and saves Bob, then Ann, then Bob. It counts the numbers/setLookupData lines in requests.log after a baseline taken at the start, and expects the counts 1, 1, 2. The Ann step is the important one: Ann equals the original value but not the last saved one, so it has to be sent. Counting Bob twice shows that each save is a separate request. Skip and Count need System.Linq.

The same change also touches other areas: the SSL whitelist, removal from signalActions under a lock, cache access under a lock, releasing the WebClient when a download fails, and the state passed to ConnectionStateChanged listeners. Those are covered elsewhere or still need a look; they are not the focus of this file.